When the screen opens without a brand (BrandlistItems is null), setup throws as soon as it sets the description and "respond anonymously" visibility. The rest of the setup is then skipped, leaving the screen broken. A brand with a null Description fails the same way. The screen should still come up in both cases. When there is no brand, the description and the anonymous label should be hidden. When the brand has no description, the description view should be hidden.

Right now the code inside the brand block calls BrandlistItems.Description.Replace, which throws when Description is null. After that block, two lines set the visibility of txtDescription and mTxtAnonymous. They run whether or not BrandlistItems exists, and they read BrandlistItems.Description and BrandlistItems.EnableResponseAnonymously directly. A missing brand therefore throws there, and the typeface setup and everything after it never runs. Further down, the string.IsNullOrEmpty check on BrandlistItems.Description has the same null dereference.

I'll use null-conditional access at each of these points rather than wrapping the block in a single null guard. With BrandlistItems?.Description, IsNullOrEmpty gets null and the description view goes to Gone. EnableResponseAnonymously becomes a nullable bool, so I compare it with == true, and null falls to Gone. Inside the block, Description?.Replace gives null text, which is fine for a TextView. The later block dereferences Description freely once IsNullOrEmpty has passed, so only its condition needs the null-conditional.

Some things stay as they are: the dead newdesc and display in the later block, and the plain-text <br> oddity. I should still check other uses of BrandlistItems in this file for the same pattern. A test should cover three cases. A null brand should finish setup with both views Gone. A brand with a null Description should hide the description without throwing. A brand with text and anonymous enabled should show both views.